The big interaction dispatch switch in Interact_ScriptThing is hard to read and awkward to extend. Many cases find a scene component, store it in a throwaway local, and call one method on it. Because all cases share one scope, these locals have ended up with arbitrary names such as scss, sssa, hu2 and stesssss. Every new case needs yet another unique name. I'd like these cases tidied so each one reads as a single clear action, with no change in behaviour for the gallery, summary, share screen and online hub interactions.

Inside the interaction coroutine, a long run of switch cases all do the same thing. Each calls GameObject.FindObjectOfType for a component (MenuGalleryScript, Game, ShareScreen, OnlineHub), stores the result in a local, and on the next line either calls a method on it or yields on StartCoroutine of one of its coroutines. The local is never used again. Cases like gallerySwipeBack already do this in one expression, so the file is inconsistent as well as cluttered.

The odd names come from C#'s scoping. Switch sections without braces share the switch block's scope, so two cases cannot both declare a local called ss or hub. Every new case gets a fresh, slightly mangled name: scs, scss, sssa, ssr, see, sset, stesssss, hu, hu2, gf, mgs. None of them says anything, and they make it easy to grab the wrong variable when copying a case.

I'll inline each of these single-use locals, so the case becomes FindObjectOfType<T>() followed directly by the method call, or StartCoroutine of that call inside the yield return. The other option the code suggests is wrapping each case body in braces so a plain name like ss can be reused. That keeps two lines per case and adds brace noise, for a variable that exists only to be dereferenced once. Caching the components in fields would change when the lookup happens, and could leave stale references across scene changes, so that stays out of a readability cleanup. Inlining matches the form gallerySwipeBack already uses.

Behaviour should stay the same. Evaluation order is unchanged: the lookup still runs first, then the method, and for the coroutine cases the StartCoroutine result is still yielded, so the caller still waits for DoShare, Randomize, Revenge, OnlineRevenge, BackToMenu or NoRevengeToHub to finish. FindObjectOfType is still called exactly once per case. If the component is missing, the old code threw a NullReferenceException on the dereference, and the inlined form throws it at the same point. I'm deliberately not adding null checks here. Some nearby cases, like randomizeSharePic, do guard with a null check, but silently swallowing a missing component would be a behaviour change, and it belongs in a separate decision. Also, these names were probably unique only because they had to be. Before removing each declaration I'll check that nothing later in the switch reads it, since a later case could legally see an earlier case's local.

Nothing outside this method should need to change. The called methods keep their signatures and nothing new is introduced. I'll limit the work to cases where a local is declared and used exactly once on the next line. Cases where a local is used several times, or checked before use, stay as they are.

To test, I'd exercise each touched action and confirm it still reaches the right component method. Swiping forward in the gallery calls SwipedFwd. globalSummaryContinue calls SummaryInteractionToContinue. globalSummaryShare and share both run DoShare and wait for it. randomizeShareScreen, revenge, onlineRevenge, shareScreenToMenu and onlineNoRevengeBackToHub still run their coroutines to completion before the interaction ends. startNewCoopGame and fromCoopBackToHub call the matching OnlineHub methods. Beyond that, the main check is that the script still compiles with no leftover references to the removed names.